When the host hands an editing title its saved state (its project options and a serialized project stream), the title cannot take that state in when it is prepared. It only builds a fresh default title. The host needs a way to pass that state in so that a reopened title picks up its options and saved project.

Today the parameterless PreLoad builds a fresh advanced-mode title with a 50-step undo history. It takes its settings from the tracker's video when that has a path, and from the preset otherwise. The saved state is never taken in. The host-side interface now exposes GetTitleInfo and SetTitleInfo around TitleLoadInfo, so the title needs a matching entry point. I'm adding an overload that takes a TitleLoadInfo. When the info has Options, they go into projectOption. When it has a non-empty NVStream, it is turned into editingProject through GetEditingProject, and LoadAsync loads that later. After that the overload calls the existing PreLoad, so the build path stays in one place.

For edge cases: a null info falls through to plain PreLoad behaviour, while null Options or an empty stream each skip only their own assignment. I still need to check that PreLoad does not overwrite projectOption or editingProject; if it does, the stored state would be lost. A test should cover three cases: null info, options only, and options plus a stream. It should check that editingProject is set only in the last case.